When the inverted mask's hole rect is deactivated and then reactivated, the hole never comes back, so the overlay stays fully covered. The hole should vanish while the rect is inactive and return once it is active again, in both the drawing and the click-through behaviour.

Right now `MaskInvertRect.OnDisable` sets `enabled = false`, and `MaskInvert` decides whether to cut the hole by reading `_maskRectTransform.enabled`. Deactivating the rect's GameObject therefore clears the component's enabled flag for good. Reactivating the object does not turn it back on, so the hole is lost. The raycast check already reads `isActiveAndEnabled`, so click-through is tied to that flag, while the drawing is tied to the sticky `enabled` flag. I want both to read `isActiveAndEnabled`.

The fix is to have `OnDisable` just call `base.OnDisable()` and leave `enabled` alone, and to switch the hole check to `isActiveAndEnabled`. Switching only the check would not be enough: the forced `enabled = false` would still keep the rect off after it is reactivated. I also need to correct the comment in `IsRaycastLocationValid`. When the mask rect is missing or inactive, that method returns true, so the image catches every click. It does not let them pass through. A test should deactivate and reactivate the rect's GameObject and check that the hole and click-through come back. It should also check that clicks inside the rect are caught while the rect is inactive, and that disabling just the component still removes the hole.